The analyzer's download window no longer builds against the current instrument, PQ and presentation libraries. Several enum members it uses have been renamed or regrouped: the parser's busy error, the "no unit" and "no prefix" values, the progress-bar kinds and panel mode, and the PQ site type for "none". The display entry number now comes back as text instead of a number. The download screen should compile again and behave as before: the retry prompt on a busy instrument, the bars for detection, record list, flash, test-sequence and per-record downloads, the queued state, requeuing on retry, and site selection.

Right now the download code is written against names the referenced libraries no longer expose. The busy check in the parser-error handler compares against ParsingErrorEventArgs.ErrorType.Busy. The detection and record-list bars pass Unit.NoMeasurementUnit and UnitPrefix.NoPrefix. The bars are built from single-purpose ProgressBarType values such as DownloadRecordListBar, DownloadProgressBar, WaitingToFinish and CleaningBeforeDownloadProgressBar. The retry path filters on PanelMode.Downloading, and site selection tests for PQType.NoType. All of these fail to resolve now. The entry-number lookup also fails, because GetDisplayRecordEntryNumber is assigned to an int.

Most of this is a direct rename. Busy becomes InstrumentBusy, which matches the rename the remote-configuration code is getting on the Rules ResultType. NoMeasurementUnit and NoPrefix both become None. PanelMode.Downloading becomes RecordDownloading, and PQType.NoType becomes Undefined. I keep each condition's meaning exactly as it is. The busy branch still queues the retry prompt on the GUI thread. Only bars still downloading are requeued, so finished or failed records are not fetched again. A site is still used only when it has a node and a real type.

The progress-bar kinds need more care, because ProgressBarType now reads as composable flags and not as one value per screen. The old general DownloadProgressBar kind becomes ShowDownloadUnits | ShowTimeRemaining. I use that combination wherever it appeared: the flash bar, the test-sequence bar, and the per-record bar that is switched back once real progress arrives. The record-list bar never showed a byte count, since its unit is "none" and its size 0, so ShowTimeRemaining alone fits it. The preliminary bar shown before a download, the old CleaningBeforeDownloadProgressBar, becomes None. When the provider moves on to another record, the bar that had WaitingToFinish now gets WaitingInQueue. InstrumentInfo keeps its name. I could look for a single named member matching each old kind, but the flag combinations state plainly what each bar shows. The code that builds these bars, and the progress-data update after the type switch, are unchanged.

GetDisplayRecordEntryNumber now returns a string, so the local EntryNumber becomes a string and is written into RecordEntry.Properties.DownloadedAsEntryNo unchanged. The comment there says the downloaded data keeps the same number the user saw in the list, and a string keeps that true. The one risk is any later use of EntryNumber in that method that does arithmetic or formatting as an int. I still need to check those and treat the value as display text. I also add an alias for Instruments pointing at Elsalix.PowerView.Instrument.Instruments, as is already done for InstrumentProperties. That probably avoids the bare name resolving to something else once the new references are in place.

Other files move together with this one. The remote-configuration form switches to the renamed ResultType values, moves from Unknown to NotEnoughData in the received-or-error check, and passes the extra argument to GetParserErrorInfo. The settings download path maps SettingsDownloaded to FinishedSuccessfully and StaticProgressBar to None. A small TriggerMode class appears with Auto as 0. This file does not need it.

Since behaviour should not change, the useful checks are about mapping, not new logic. A busy parser error should still bring up the retry prompt, and other errors should not. A per-record bar should show units and time remaining while it downloads and the queued state while another record is fetched. Retrying should requeue only bars in RecordDownloading mode. Selecting a site with an Undefined type should do nothing. The downloaded record should carry the same entry-number text the list displayed.